The order journal list gets out of step when pages are mixed. A manual search loads 50 rows, but scrolling and resuming use 10-row pages. Scrolling after a search therefore asks for a page that overlaps rows already shown. Resuming the screen reloads the current page and adds it to what is already there, so rows can repeat. A failed scroll load also seems to skip a page on the next try. Every path should load consistent pages, with no repeated or missing rows.

Right now `GetOrdersBtn_Click` resets `pageNumber` to 1 and calls `GetProductJournals(1, 50)`. Scroll loading and `OnResume` use the field `pageSize`, which is 10. After a manual search the adapter holds 50 rows. The next scroll request is for page 2 at size 10, so the server returns rows 11–20 and they are added again. `OnResume` calls `GetProductJournals(this.pageNumber, this.pageSize)`. For a page above 1 this keeps the existing rows and adds that page a second time.

I want one page size everywhere, so I'll set `pageSize` to 50 and have the button pass `this.pageSize`. I could keep the small page and make the button use 10, but the manual fetch already uses 50, so I'll keep that as the size users get. For resume, I could try to re-append only the missing pages, but that is fragile. Instead I'll reload everything up to the current page as one first page: page 1 with `pageNumber * pageSize` items. A page-1 load replaces the rows, which removes the duplicates while keeping the scroll depth. The cost is one larger request after deep scrolling. The `totalItems` check in `LoadMoreItems` should still work, because every fetch refreshes it.

`LoadMoreItems` probably advances `pageNumber` before it awaits the fetch. If that fetch throws, the catch only logs, so the counter stays ahead and a later scroll skips a page. I'll roll the counter back in the catch when `isLoading` is set. The assignment uses the method's `pageNumber` argument minus one, which I think shadows the field, so I need to check that. Tests should check four things. A search followed by one scroll shows rows 1–100 with no duplicates. Resuming after three pages shows 150 unique rows. A failed scroll followed by a retry asks for the same page. Loading stops once the adapter holds `totalItems`.